In the pipeline setup code, the local variable that holds the diagnostics actor is spelled "diagnotics". The typo makes the code harder to read and search. It should read "diagnostics" in every place it is used, and the pipeline's behaviour should stay exactly the same.

The pipeline constructor builds each actor from its factory function. The result of diagnosticFactoryFunc() goes into a local named diagnotics. That local is used twice more: once as a member of the CompositeDisposable assigned to _actors, and once as the observer when resultHandler, cast to IObservable<IResponse>, is subscribed. Because it is a local, renaming it to diagnostics affects only these three uses. Nothing outside the method depends on the name, so the renamed code compiles to the same behaviour.

I will rename all three uses together so the code does not end up half renamed. I will also leave the order of arguments to CompositeDisposable unchanged, because disposal order may depend on it. Though no other files change, I should probably search the project for the same misspelling in parameters, fields or comments, and fix it there if it is only internal. No new test is needed; the existing pipeline tests should keep passing, showing that diagnostics still receive IResponse notifications and are disposed along with the pipeline.